Asking for a licence number twice for the same PPL licence gives two different numbers today, so one licence can end up known by several numbers. Once a number is generated, the licence should be issued with it: later requests return that same number, the licence gets a delivery code, and its master licence record carries the number. Different licences of the same type must still get different numbers. The delivery-code report linked from mails should also open for that licence.

Today GetGenerateLicenseNumber behaves like a pure counter. The current test even asserts that two calls for the same licence, ppl, give two different numbers matching "^PPL-[0-9]{6}$". Nothing ties the number to the licence, so every caller that asks again takes a fresh value from the sequence. I want the first call to issue the licence: store the number, give the transaction a delivery code, and write a t_mst_license row whose license_no is that number. A later call for the same id_trx_license then returns what is stored and does not move the sequence again. That check belongs in the DAL, so every caller gets the same answer. Making each caller remember the number would leave some callers still drawing new ones.

The test needs a second licence of the same type, LC02/WL03, so it can still show that the sequence hands out distinct numbers. I add other and compare ppl's number against it. Then I ask again for ppl and expect the same number. In a fresh context I check that t_trx_license.Find(ppl).delivery_code is not null and that exactly one t_mst_license row for ppl has that license_no. The TAC and LOA calls still assert two different numbers for the same licence. Whether they should also stick needs a separate look; I leave them as they are here.

The delivery code is reached through the GetPDFReport link in mails. The controller's Url.Action calls pass p_id_lic, while most mails link it as Reports/GetPDFReport/{id}, but the action's parameter is id_trx_license. So the controller's Url.Action calls should pass id_trx_license. A route for Reports/GetPDFReport/{id_trx_license} lets the id-style links resolve too, and a routing test should pin that.